The spirit gacha tests in SpiritShopTests press buttons by calling gacha.onClickButton directly on the popup. That skips the real tap path, so a broken button binding or a blocked button would go unnoticed. The tests should press the gacha buttons the way a player does and fail when a tap cannot land.

Today both gacha tests get the SpiritGachaPopup and call gacha.onClickButton with an entry from m_buttons. That tests the handler logic but bypasses whatever routes a real click to it. A miswired button, a missing collider or an overlay on top would still pass. I want the tests to go through a tap by object name, so I'm switching to Program.Tap("Buttons1") and Program.Tap("Buttons3") and asserting the result is true. That way a tap that finds nothing fails loudly instead of silently doing nothing. The social tests are moving the same way, firing UIButton.OnClick rather than the menu's handler.

One thing needs checking: the names "Buttons1" and "Buttons3" must resolve to the same buttons as m_buttons[1] and m_buttons[3]. If they don't, the 900 cash and plus-ten-spirit assertions would fail for the wrong reason. The label check on m_buttons[3] still reads the field directly. Beyond the tap asserting true, the tests should keep proving that the GainSpiritGachaPopup appears, that cash drops by exactly 900 and that the spirit count grows.